The generated XLua wrapper for RechargeWindowItemInfo, like several sibling wrappers, does not compile on its own. It uses the names RealStatePtr and LuaAPI, and calls made through LuaDLL, that nothing in the file resolves. It is meant to let Lua call SetData, read Data, read and write gameObject and btn, and read and write the static RechargeHis list. Because C# using directives only apply per file, the build breaks on these wrappers. Each wrapper should resolve these names by itself and build cleanly, with its Lua-facing behaviour and native callback registration unchanged.

The wrapper registers RechargeWindowItemInfo with XLua inside namespace XLua.CSObjectWrap. Every entry point, from __CreateInstance to the _m_, _g_get_ and _s_set_ functions, takes a RealStatePtr and is marked with MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction)). The file's only usings are System, XLua and System.Collections.Generic, with two blank lines where more would go. So RealStatePtr and LuaAPI resolve to nothing in this file, and LuaDLL resolves only to the XLua.LuaDLL namespace. A using alias in some other file does not carry over, so each wrapper has to declare these names itself.

The plan is to add file-level aliases: RealStatePtr for System.IntPtr, and LuaAPI for XLua.LuaDLL.Lua. Neither name exists in the XLua namespace, so lookup from inside XLua.CSObjectWrap falls through to the compilation unit and finds them there. LuaDLL is different. The wrapper bodies probably use LuaDLL as shorthand for the Lua class, the way LuaAPI is used; I still need to check the member bodies to confirm that. A file-level alias named LuaDLL would never be reached, because lookup from XLua.CSObjectWrap reaches namespace XLua first and finds its LuaDLL namespace member. That alias therefore has to go inside the namespace XLua.CSObjectWrap block, where aliases are checked before the outer XLua namespace is searched.

Putting that alias there has a knock-on effect. LuaDLL.lua_CSFunction in the attributes would then mean a nested member of XLua.LuaDLL.Lua, not the delegate type in the XLua.LuaDLL namespace. So every MonoPInvokeCallback attribute in the file gets the fully qualified XLua.LuaDLL.lua_CSFunction. That keeps it the same delegate type as before, which matters for IL2CPP and other AOT builds that hand these static methods to native Lua as function pointers. I considered renaming the alias to avoid the clash. But the body code would then need rewriting throughout, and a generator-style file is better left with its existing body text. Qualifying a handful of attribute arguments is the smaller edit.

Other wrappers need the same fix, and they are not uniform. Some, like RankingWindow, RankingManager, ReceiveAudioBuffer and Rc4, need both the file-level aliases and the namespace alias. Others only need RealStatePtr and LuaAPI. AskForGift uses IntPtr directly, so it only needs the LuaDLL alias and the qualified attribute. For each wrapper I have to check which names it actually uses, rather than pasting the same header everywhere. Unused aliases are harmless, but an inner LuaDLL alias in a file that still writes LuaDLL.lua_CSFunction unqualified would break it. Whatever template generates these wrappers probably also needs the same header, or regeneration will undo this; that still needs a look.

Edge cases are mostly about name lookup. Inside the namespace block, LuaDLL must now always mean the Lua class. Any body code that meant the XLua.LuaDLL namespace, for example to reach another delegate type, would need qualifying too, so I should scan the bodies for such uses. RealStatePtr as an alias of System.IntPtr keeps the method signatures identical to the delegate's IntPtr parameter, so the callbacks still match lua_CSFunction.

For verification, the main check is that the project compiles with every touched wrapper included. A runtime test in the editor should construct RechargeWindowItemInfo from Lua, call SetData, and read Data. It should also set and read gameObject, btn and RechargeHis. An IL2CPP build would confirm the attributes still name the right delegate type, so callbacks register and run without marshalling errors.